The indicator/backtest web bridge in GalvaRia.CompositeControl is out of step with the shared APIs it calls. The bind-mobile action opens a different endpoint from the one the community bridge uses. The feedback URL, the warning/error/success prompts and the bridge mode for external pages all use names the current endpoint catalogue, prompt service and bridge-mode set no longer match. The bridge should keep behaving as before: the same bind-phone page as the community bridge, the feedback page, prompts anchored to the calling window, and no indicator bridge on non-indicator pages. It should also build against the current APIs.

Today `HandleOpenBindMobileAsync` resolves `UrlType.WebMeSetUrl` and throws if the result is blank. The community bridge is moving its bind-phone lookup to `UrlType.RegisterAndBind`, so both entry points should resolve that same member and land on one page. Several other callers across the project are also moving to newer `UrlType` member names, such as `OperationUrl`, `ForeignFuturesUrl` and `FundStockHoldingsUrl`. So the catalogue names this file uses probably need the same treatment: the feedback browser window should resolve `UrlType.FeedBackUrl`, with that exact casing, instead of `FeedbackUrl`.

The prompt calls pass the parent window as the named argument `owner:`. That covers the strategy-run limit warning ("最多可同时执行…条策略") and the failed/success toast branch. The parameter should be `anchorWindow:`. I'm keeping named arguments rather than switching to positional ones, because these methods probably take several optional parameters and a positional argument could silently bind to the wrong one. The window passed in does not change: `owner` in the strategy case, `context.OwnerWindow` in the toast case.

For the generic browser opener, URLs that pass `IsAllowedIndicatorUrl` keep `GalvaRiaWebBridgeMode.IndicatorSquare`. Everything else currently gets `ExternalPage`, and I'll use `GalvaRiaWebBridgeMode.None` there instead. The intent is that a page outside the allow-list gets no bridge. I still need to check that `None` really means no bridge object is attached, and doesn't fall back to some default bridge. I'll also check whether anything else in the project still switches on `ExternalPage`.

Other parts of the same change are outside this file. The community bridge drops the explicit `<object?>` on `RunOnUiThreadAsync`, and its dispatch now uses `CurrentPanelGroup` and `ExternalNavigation`. Tests should pin down three things. Bind-mobile from both bridges should resolve the same `RegisterAndBind` URL, and a blank resolution should still throw "绑定手机号地址为空。". Non-allowed URLs should open with the `None` mode while allowed ones keep `IndicatorSquare`. The prompts should appear anchored to the calling window.